Loading the "other preferences" table has three problems. One bad value stops the whole load: every preference after it keeps its old value, and nothing is logged. "UnderlyingPriceFromEquitieLTP" turns on whenever the key exists, even when it is stored as "False" or 0. The expiry strategy start time drops AM/PM, so "2:30 PM" loads as 02:30. The preferences window shows the same wrong hour. The goal is that a bad row affects only its own setting and is recorded in the error log. The LTP flag should follow its stored value, and PM times should come back in 24-hour form.

Today PopulateOtherPreferences wraps the whole walk over _otherPreferencesDetailTable in one try. The switch on PreferenceKey converts values with Convert.ToInt32, Convert.ToInt16 and similar calls. When any of these throws, control leaves the loop and the exception is swallowed, so no later key is applied. The comments beside IsIncludeUnderlying and MultiLegNo say this outright. A single malformed row silently leaves a whole block of settings stale, and nobody can tell why.

I want the failure to stay with its own row. The smallest fix that covers every case is a try/catch around the body for each non-null row, inside the existing `if (_dr != null)`. The catch passes the exception to ErrorLogger.HandleError with the method name, and that needs the EltaDor.Utility.Logging namespace. I considered switching each of the many conversions to a TryParse form, but that would touch dozens of cases and change how each one reacts to bad input. A per-row catch keeps each case's current parsing and still meets the goal. The outer try stays in place. I'll update the comments that say "ends the loop" to say "skips this row".

UnderlyingPriceFromEquitieLTP never reads its value today. It sets _isUnderlyingPriceFromEquityLTP to true whenever the key exists. The preferences window probably saves it as "True" or "False". I'll look at how the window saves it before relying on that. Other flags in this method are integers where a value above 0 means true. So I try bool.TryParse first, which accepts "True" and "False" in any case. If that fails, I fall back to the usual Convert.ToInt32 check for a value above 0. The order matters, because Convert.ToInt32 throws on "False". A value that is neither a boolean nor a number now throws, and the new catch skips the row and logs it, where the flag used to stay on. A DBNull value probably ends up the same way.

For ExpiryStrategyStartTime, the code removes "PM" and "AM", writes the stripped text back into the row and splits on ':'. It then takes the hour from the second space-separated token. Once the marker is gone, the 12-hour clock can't be recovered. So I record whether the raw string contains "PM" or "AM" before it is rewritten. Then I add 12 to a PM hour below 12, and set a 12 AM hour to 0. Now "12:30 PM" stays 12, "12:05 AM" becomes 00:05, and an hour of 12 or more with PM is left as it is. The write-back into the DataTable still happens. Because the marker is captured first, that write-back no longer costs the hour here. A bare "9:15" with no leading token still throws on the index, but it now skips only this row and is logged.

The preferences form in the UI parses ExpiryStrategyStartTime the same way into ExpiryStrategyStartTimePicker. It has the same flaw, so it needs the same AM/PM capture and hour adjustment. Otherwise the form would show 02:15 while the controller loads 14:15. I also need to check how that form saves the time, so a round trip keeps the marker.

Tests should cover several behaviours. A table with a non-numeric IsIncludeUnderlying followed by a valid InMemoryOrderForm must still apply the second row, and the failure must reach the logger. For the LTP flag, "False" and "0" must give false, and "True", "true" and "1" must give true. For the time, "01/01/2000 2:30 PM" must give 14:30 today, "01/01/2000 9:15 AM" 09:15, "01/01/2000 12:05 AM" 00:05 and "01/01/2000 12:30 PM" 12:30. The picker in the form needs matching checks.